A few spots in the SCORM test-suite Fiddler handler declare a string and then assign it on the next line, or assign a value that is overwritten at once. This makes the request-handling code noisier to read. Tidy these up so each variable gets its real starting value where it is declared, with behaviour unchanged.

In the session handler, `shortURL` is declared and then set to `oSession.url` on the next line. In the Application branch, `output` starts as an empty string that is never read. It is immediately replaced with the "Could not process" error HTML, which stays the answer with code 500 when no later branch sets `output`. Both can become single declarations with initializers. The empty-string step adds nothing, and dropping it leaves the fallback message and status as they are. I'd rather keep these edits mechanical than restructure the branch, because the fallback rule is easy to break.

The same kind of cleanup fits related spots elsewhere: the doubled parentheses in `Split(('&'))`, the extra `mybinaryresource` alias for the resource buffer, and in the TOC builder the `content = ""` reset and the `content ?? ""` guard, which I still need to confirm are really redundant. A test should check that an unmatched Application request (for example, a .crs name without three parts) still returns the error HTML with 500.